When a different mapping is selected, the assigned-accounts list keeps showing the previous mapping's accounts until the user runs the display command. Likewise, changing the chosen method leaves the old method's account list and selection visible. Stale data misleads users, so both lists should follow the current selection.

Right now the `wybraneMapowanie` setter only stores the value and raises change notifications for the commands. `WyswietlonePrzypisaneKonta` keeps whatever the last run of `WyswietlPrzypisaneKonta` loaded, so it can show accounts from an earlier mapping while a new one is highlighted. I'll call `WyswietlPrzypisaneKontaExecute` directly in the setter when the new value is non-null. When it is null, there is nothing to load, so I'll clear the collection and reset `WybranePrzypisaneKonto`. The manual command stays available as a refresh.

The `dodanieWybranaMetoda` setter has the same stale-list problem with `DostepneKontaDlaMetody`. There I'll only clear the list and `DodanieWybraneKonto`, not auto-load. The existing comment says picking a method should just enable `OdswiezKontaDlaMetody`, and loading probably has a cost. Tests should check that changing the mapping replaces the list, that setting null empties it and resets the selection, and that changing the method empties the available accounts.